The Mekorma MICR trigger test pulls the user record out of a table proxy with a long inline cast chain. New Multi Batch Management tests need the same unwrapping. This step should be shared test-host code, so each test can read the record a proxy passes without repeating the casts.

Right now the SyUserMstr save handler in MekormaMicrTests turns e.inoutParam1 into an argument, casts its Value to TableReferenceValue, and takes .Table before it can read the "User ID" field. The Multi Batch Management tests that are coming will hand meUIObj table proxies to scripts and will have to do the same unwrap. Copying that cast chain into each test is noisy and easy to get wrong. I'm adding a static Host.Record(TableProxy) that returns ((TableReferenceValue)proxy.ToArgument().Value).Table. It goes in Host because Host already builds the dictionaries these tests load.

The handler then reads Host.Record(e.inoutParam1).Fields["User ID"]. It still casts that to FieldReadOnly<string> and appends e.inParam2, so the value assigned to seen stays the same. The test's existing assertions should keep passing without changes, which confirms the helper returns the same table as the inline chain did.